The summon cooldown read from the "game" definition breaks on devices set to a locale that uses a comma as the decimal separator: the value is either misread or throws, so summoning stops working correctly for those players. Separately, when the state exits without any hero summon buttons, the normal summon buttons are never cleaned up. Summon cooldown should parse the same on every locale, and exit cleanup should always handle the regular summon buttons.

Both actions read `summonCoolDownTime` from the game definition's `AttributeMap` as a string and call `float.Parse` on it with no culture argument, so parsing follows the device's current culture. The config values are probably written with a dot decimal, so on a comma-decimal locale a value like "1.5" either throws a FormatException or comes out as the wrong number. I'll pass `CultureInfo.InvariantCulture` at both call sites, since the data format is fixed and shouldn't depend on the user's settings. Switching to `TryParse` would hide bad config, and changing the data to avoid decimals only patches over the problem, so an explicit culture on parse is the smallest correct fix. It's worth searching the rest of the project for other culture-sensitive parses of config values.

In `OnExit`, the guard requires both `heroSummonButtons` and `summonButtons` to be non-null. When there are no hero buttons, cleanup of the regular `summonButtons` is skipped entirely. I'll guard only on `summonButtons` and build the list from `heroSummonButtons`, falling back to an empty `AutoHeroSummonButton` array when it's null. This keeps the existing loop unchanged. A test should run the parse under a culture like de-DE and check that "1.5" gives 1.5. It should also call `OnExit` with `heroSummonButtons` null and confirm the regular buttons are still processed without a null reference.